The program crashes with a null reference when certain text settings are read before anything has ever been written to them. This happens, for example, on a fresh install or with an older settings file. The settings affected are vehicle grouping, town and the map latitude and longitude. The program calls string methods such as ToString, Replace and ToLower on these values. They should always exist and be empty until the user sets them. An unreadable file should still be kept as .defekt and replaced.

Right now XML_prüfen only makes sure the settings file can be parsed. If XDocument.Load succeeds it exits. If the file is missing, or the load throws an XmlException, it writes a bare Einstellungen root. An XmlException also first copies the file to .defekt. In every case the file can lack the entries "fahrzeugegruppieren", "Stadt", "kartelat" and "kartelng". Readers then probably get Nothing back and fail when they call .ToString, .Replace or .ToLower on it. I could guard every reader, but the callers are scattered and each would need its own check. It is simpler to guarantee at startup that the entries exist. So I keep the loaded document instead of exiting, or make a fresh one. Then I add an empty Einstellung element with a Name attribute for each key that Suchen does not find, and save every time. Existing values must stay untouched. Only missing keys get added, so a file that is already complete is rewritten with the same content.

The save now always happens. The existing IOException and UnauthorizedAccessException catch still covers folders without write access. A test should pin down four cases. A missing file gets all four empty entries. A file holding some of the keys keeps those values and gains the rest. A corrupt file leaves a .defekt copy and a complete fresh file. Running the method twice adds no duplicates.